When an operation needs the scan of an employee who is allowed to perform it, the main window gives no sign that it is waiting. The user sees the normal screens and cannot tell that a fingerprint or card is expected. There is also no way to give up on the request. The window should show a prompt over the current screens while such a request is pending. The prompt should go away once the scan answers, and it should offer a Back action that cancels the pending request and dismisses it.

Today MainWindowViewModel is built from the service provider, the settings provider and the MainWindowModel. It knows only about navigation: the current view, the screen list, and the commands that switch between them. It has no link to the internal auth service. When something asks that service for an authorised employee's scan, the window has nothing to bind to, so no overlay or hint can appear.

The simplest fix is to inject IInternalAuthService into the view model's constructor and mirror the request state in one boolean property, IsAccessRequested, which raises PropertyChanged so the view can show the prompt over the screens. The service already exposes what I need. Its AccessRequsted event (the spelling is wrong, but that is the name it has) marks the start of a request, so the handler sets the flag to true. Its AccessEvent fires when a scan answers, so that handler clears the flag. For Back, I add CancelAccessRequestCommand, which calls CancelAllAccessRequests on the service and clears the flag itself. I don't want to count on the service raising AccessEvent when a request is cancelled. I'm keeping a single flag rather than tracking each request, because the cancel call drops all of them anyway and the prompt is the same whatever the operation is.

There are edge cases. Several requests can overlap, and the first AccessEvent will then hide the prompt while others may still be waiting. That probably needs a look at how the service queues requests. The events might also be raised off the UI thread, and I still need to check whether a plain PropertyChanged from a background thread is fine for the binding here. The handlers are never unsubscribed, but the main window view model probably lives as long as the service, so that should be acceptable.

Other changes follow from this one. The main window XAML needs the overlay bound to IsAccessRequested, with Back bound to the new command. The DI registration and any test that constructs the view model directly must supply the auth service. A test should check that raising a request sets the flag, that an access event clears it, and that the cancel command clears it and reaches CancelAllAccessRequests.